This code has some leftover noise. One call spells out the fully qualified Microsoft.VisualStudio.Debugger namespace even though DkmComponentManager can be used by its short name. Another stores the result of SendLower in a local that is never read. The code should read cleanly and compile without unused-variable warnings, with behaviour unchanged.

Right now, after SendMessage, the code calls UninitializeThread with IdeComponentId, and it writes the full Microsoft.VisualStudio.Debugger prefix on both the type and the property. The DkmCustomMessage type in the same file is used unqualified, so the namespace is probably already imported and the short name DkmComponentManager should resolve. I still need to confirm the using directive is there so the build does not break. Later, the InvalidateCachedState path assigns the SendLower result to responseMessage. The comment right after it says success only means SendLower did not throw and the reply is not inspected, so that variable is dead.

I drop the assignment and call SendLower only for its effect. I keep the call itself, because throwing is exactly how failure shows up and noerror is set only after it returns. Nothing changes at runtime, so no new test is needed beyond a clean build with no new warnings.